The profile save test currently requires exactly one message for every outcome, including successful saves. A verified save, even one with a failed audit, a repeated click or an unreadable logo, should be reported only in the status strip. Every other outcome should still show one message that never exposes internal exception text.

Right now the assertion after a profile save demands that `failures` holds exactly one entry and that this entry does not contain "QA secret". That treats a clean save the same as a failed one and expects a message box either way. The intended behaviour is different: when the save is verified, the outcome belongs in the status strip. That covers the `success`, `auditFailure`, `reentry` and `unreadableLogo` scenarios. Read-back failures, mismatches and UI failures should still raise a single message.

I will mark those four scenarios as reported-in-strip. For them the expected count is zero, and for the rest it stays one. The leak check should then run over all of `failures`, because once a list can be empty, indexing into it is wrong. The checks after this one stay as they are: raw input values remain unchanged, and `readbackFailed` plus `uiFailure` are handled separately. The form code that shows messages probably needs a matching look so that verified saves skip the dialog.